The bounding rectangle of an annular sector is wrong when the start angle is below -360, for example -500. Only one turn is added, so the start stays negative. Any negative start should give the same box as its equivalent angle in 0–360.

Right now fStart is StartAngle + 360 when StartAngle is negative. That fixes -30 (giving 330), but -500 becomes -140, which is still negative. The later checks for which axis extremes the span from fStart to fEnd crosses probably expect the start inside 0–360, so the box misses extremes or picks the wrong ones. Adding 360 in a loop would work, but C#'s remainder is simpler: StartAngle % 360 keeps the sign of the dividend and always lands in (-360, 0], so adding 360 puts it in (0, 360]. Then -500 becomes 220, and -30 still becomes 330.

One edge case: an exact multiple such as -360 comes out as 360, not 0. fEnd can then reach up to 720, so I still need to check that the crossing logic handles an end angle that far past 360. A new test case should fix -500 with a range of 100. That span runs from 220 to 320 and crosses 270, so the box is X -7.660, Y -10, width 15.321, height 6.786. The existing -30 case stays as a regression check.